The VampireC2Officer controller picks its targets with bare numbers: raycast and bullet masks such as 1792 and 1280, and layer checks against 8 and 10. Nobody can tell from reading it which layers it detects or damages. If the project's layer assignments ever shift, these values silently stop matching. The Officer should say which layers it means (bears, vampires, bear base) by name, in the same way as the other vampire units. Detection, shooting and melee must behave exactly as they do now.

Right now the Officer builds its ColliderManager with the mask 1792. It then looks at the first entry of hit_list and switches to ATTACK when that collider's layer is 8 or 10. The ranged attack passes 1280 to BulletController.Shoot. The melee raycast through Tools.hitsVector also uses 1280, and it only damages a CapsuleCollider2D on layer 8. Decoded, 1792 sets bits 8, 9 and 10, and 1280 sets bits 8 and 10. That matches bear, vampire and bear base for detection, and bear plus bear base for damage. The intent is right, but none of it is readable, and it is tied to layer indices that live somewhere else.

The constructor already passes Layers.VAMPIRE as its last argument, so a shared Layers enum exists. I'll express every mask as shifts of its members: 1 << (int)Layers.BEAR, and so on, OR'd together. Every layer comparison becomes a cast of the enum value. I'm deliberately not giving the Officer its own private enum of layer values and masks. VampireC2Plane has one of those, and it duplicated the numbers under different names such as ManIdle and EnemyBase. That is exactly the drift I want to avoid, so the Plane is dropping it too. I'm also not adding named mask constants yet. Writing the shift expressions inline keeps each call site readable, and it matches how the Sniper and Recruiter are being updated at the same time.

Operator precedence in C# matters here. Shift binds tighter than bitwise OR, so the expressions need no extra parentheses to produce 1792 and 1280. The casts to int are required because the enum can't be shifted or compared with a GameObject layer directly. The detection mask has to keep the vampire bit. It lets the Officer see its own side in the collider manager, and the hit_list[0] logic probably relies on that to stop behind allies. Only the damage masks leave vampires out.

The other vampire controllers are getting the same treatment, so their masks should be swept consistently. The Recruiter also assigns the raw layers 14 and 9 when it goes invisible and visible again, and those need converting too. A test, or simply an assertion during review, should check the exact values. The detection mask must still equal 1792. Both the bullet mask and the melee mask must still equal 1280. The ATTACK transition must still fire only for BEAR and BEAR_BASE hits, and melee damage must still apply only to bear capsules.